Several scene managers whose state goes into the scene's save each carry the same boilerplate. They hold the save reference, fetch the save scene manager when initialized, subscribe their Save/Load pair to the register the reference names, and unsubscribe on disposal. The inventories manager is one of them, and so are the settlers, quests and achievements managers. The duplication invites drift: one manager could forget to unsubscribe, or subscribe a different pair than it unsubscribes. I want that lifecycle written once and shared, with each manager keeping only its own save and load logic and behaving exactly as it does today.

Today InventoriesSceneManager derives directly from LogicManager<ISceneContainer> and implements IInitializeElement and IDisposeElement itself. It keeps a _saveReference and a _saveManager. InitializeElement fetches ISaveSceneManager from the container and subscribes Save and Load against the reference. DisposeElement unsubscribes the same pair. The settlers, quests and achievements managers repeat this almost word for word. The quests manager does extra work around it: it starts quest nodes before subscribing and cleans up quests after unsubscribing.

I am pulling this into an abstract base in the save logic namespace, SavedSceneManager. The constructor takes the container and the save reference. InitializeElement and DisposeElement are virtual and do the subscribe and unsubscribe. Save and Load are abstract and protected. I choose a base class over a helper object the managers would each call, because a helper would still leave every manager writing its own initialize and dispose hooks. Making the hooks virtual keeps the quests manager workable. It can override both and call base, keeping its order: nodes start before the subscription, and the unsubscribe happens before quest teardown. The inventories manager needs no extra hooks. It just derives from the base, passes the reference up, and turns its private Save and Load into protected overrides. The Architecture.Logic using goes away because nothing else in the file needs it.

The inventories manager's doc comment mentions its load callback running before systems that read inventories while loading. Nothing in this change touches the order in which the managers subscribe. Even so, that ordering is worth a look once all the managers share the base. A test should check a save then load round-trip for inventories and settlers. It should also check that disposal leaves no subscription behind, and that quest nodes are still started before the register's Load could be called.